Item data members are named inconsistently across the codebase. The item's category is reached through several different names, and some of those names are unclear. Callers such as PreviewTank should read the category under one clear, consistent name so that the code reads uniformly and stays maintainable.

In PreviewTank, when the item is an ST_HEIKI and ana is at most 1, the code picks kaizoIndex from the item's category: 0 for CATEGO_T_TAIHOU, 1 for CATEGO_T_KIJUU, 2 for CATEGO_T_SE. It reads that category through GDCItemData.Catego. Other callers reach the same value under other names, including p_category in TankLoader and an unclear member in UserWork. The property is being unified as ItemType, so this file has to follow, or it stops compiling. I am only switching the accessor, and the branching and indices stay as they are.

The rename reaches beyond this file. The _ST_ITEM, UserWork and TankLoader call sites move to the same kind of naming: RareLevel, SP, Tokui_initial_lv, Kaizo_max, Weight, EngineFlag, CUnitFlag, Ana and KihonId. I still need to check the remaining references to Catego project-wide. For testing, a build plus a check that each weapon category still maps to the same kaizoIndex should be enough.